The alert settings view works out a free sequence id for new alerts in two places: once when saving an edited price alert and once for each account alert built in the save loop. Both places spell out the same long expression over the price and account alert lists. Because the rule is copied, a change to one copy could easily miss the other, and then price and account alerts could get colliding ids. I want the "next free id" rule defined once and used by both places, with the ids each one produces staying exactly as they are now.

Right now the price alert path removes the edited entry from AppConfig.PriceAlert and then sets SeqId to the highest SeqId across PriceAlert and AccountAlert plus one, using DefaultIfEmpty so an empty store gives 1. The account path runs the same concatenation and max, plus one, plus the loop index i, relying on the fact that the new account entries are only collected and added to the store after the loop, so the store does not change between iterations. The two copies are identical except for the trailing "+ i", which is the whole reason to pull the expression out: the rule lives in two places for no gain.

I'll move it into a small private static helper in the view that returns one above the current maximum, and call it in both spots, keeping "+ i" at the account call site. Taking i as a parameter in the helper would also work, but the index only matters to the loop, and keeping it at the call site keeps the helper a plain "next id" query. The helper reads the live lists each time, so the price path still has to call it after the Remove, and I'll shorten the comment there to say just that, since the description of the rule now belongs to the helper's own summary.

Nothing outside the view should need to change. The edge cases are unchanged: an empty store gives 1, and the account ids stay consecutive only while additions happen after the loop. A test should check that an empty store yields 1, that editing a price alert whose id was the highest can reuse that id, and that several account alerts saved at once get consecutive ids starting one above the existing maximum.